The friends leaderboard script is cluttered with casts that do nothing: an `as GameObject` on the cloned score row, and `(float)` wrapped around values that are already floats or that convert to float implicitly where they are used. The result is long, hard-to-read GUI drawing lines, and the IDE flags them as redundant. I want these casts cleaned out so the drawing code is easier to read and maintain. How the leaderboard looks and behaves must not change at all. Other scripts in the project are getting the same tidy-up.

In `InsertIntoList`, the score row is cloned with `Instantiate(FriendsScorePackage.SharedInstance.gameObject) as GameObject`. Passing a `GameObject` should pick Unity's generic `Instantiate`, which already returns a `GameObject`, so the `as` does nothing. In the GUI drawing block, `(float)` is wrapped around `windowRect.width`, around the whole vertical-offset expression for the list area, around `listSize.x` and `rowSize.y` in the strip's aspect ratio, and around `PlayerNameStyle.fontSize` in both label rectangles. `windowRect` is a `Rect`, so its width is already a float. `listSize` and `rowSize` are used directly as float `Rect` arguments and multiplied by float literals, so they are probably `Vector2`s. `fontSize` is an int, but every use here either multiplies it by a float (`.5f`, `scaleY`) or passes it where `Rect` expects a float, and C# widens that implicitly.

I am dropping the casts rather than storing `fontSize` in a float local or otherwise reworking these lines. The aim is readability with identical output. Adding a local would touch more code and add something new to check, for no change in behaviour. I keep the math and argument order exactly as they are: the 0.1 and 0.5 factors, the 45 and 32 offsets scaled by `scaleY`, and the score column at a quarter of `listSize.x` from the right. That way the label positions stay the same. I also leave the `System.Convert.ToInt32` on the score alone. It is a real string-to-int conversion, not a redundant cast, and the nearby comment says it throws on non-integer text. Changing that is a separate decision.

The one edge case I have to confirm is the aspect ratio `listSize.x/rowSize.y`. If either operand were an integer type, dropping the casts would turn it into integer division and change how `ScaleToFit` draws the strip. Before I commit, I want to look at the declarations of `listSize` and `rowSize` to be sure they are float-based. The same check applies to `scaleY`. If it were an int, the old cast made `fontSize*scaleY` a float multiplication and dropping it makes it an integer multiplication, but two whole numbers give the same product either way.

The sibling scripts get the same treatment. That means removing the `(GameObject)` cast on a generic `Instantiate`, removing `(float)` on `Get<int>` results assigned to float variables, and removing `.ToString()` after `Parameters.WesternNumber`, which probably already returns a string. To verify, the project should compile with no new errors and fewer redundant-cast warnings. The leaderboard should draw the same rows, strip scaling, profile pictures, names and dollar-formatted scores as it does now, and adding a friend through `InsertIntoList` should still produce a working `FriendsScorePackage` with its ID and name set.